The internal font code has drifted. Helpers used from more than one class are named like private methods. A glyph-selection method that only the subsetter needs is publicly reachable. The font checksum routine takes an offset and a length that every caller sets to the start and end of the whole array. Nearby classes also carry members nothing uses. I want the subsetter and its neighbours tidied so that names and visibility follow the project's conventions and unused surface is gone. Subset font output must stay byte-for-byte the same.

The subsetter's `Subset` calls `GetGlyphsToKeep`, which is public static. That method gathers glyph 0, the used glyphs and, recursively, the components of composite glyphs. `getComponents` parses composite glyph records with `TrueTypeFont.readInt16` and `TrueTypeFont.readUInt16`. Those reader helpers follow this codebase's lowercase convention for private members, yet another class calls them. So the names suggest private while the access is wider. In the same way, `GetGlyphsToKeep` is public even though it is only an internal step of subsetting. Before I make it private I still need to check that nothing else in the project calls it. The removal of `UsedGlyphs` and `Font` from `TrueTypeCreatedFont` suggests an earlier outside consumer has already gone.

The plan is to rename the readers in `TrueTypeFont` to `ReadInt16` and `ReadUInt16`. That makes them match their actual visibility, and every call site updates with them. This includes the `loca`, `maxp`, `hhea`, `hmtx` and `head` reads inside `TrueTypeFont` itself, which is a mechanical change. I will rename `GetGlyphsToKeep` to `getGlyphsToKeep` and make it private. The other choice would be to keep it public and add a test against it directly. But nothing else needs it, and a smaller surface is the point of this work.

The `checksum` routine takes `data`, `offset` and `length`. Its two callers are the per-table checksum in the table directory and the whole-font sum used for `head` checkSumAdjustment. Both pass `0` and the array's full length. I will reduce the signature to `checksum(byte[] data)` and iterate over `data.Length`. The trailing partial word is still handled the same way. Bytes beyond the end contribute zero because the `i + k < data.Length` guard replaces the old `i + k < length` one, so tables whose length is not a multiple of four still sum as if zero-padded. The unchecked addition stays. The magic constant subtraction for `head` also stays.

Next to this, the same cleanup touches other places. `SubfamilyName` and `HasTable` on `TrueTypeFont` are unused. So is a `ToString` on an inline-image operation and a `Concat` helper in the encryption utilities. The font descriptor flag constants in `TrueTypeCreatedFont` can come from the shared `FontDescriptor` constants rather than local copies. A couple of byte-comparison helpers can reuse existing routines such as `ArePartiallyEqual`, `PdfParserImpl.IsRegular` and `CMap.ToCode`. None of this should change any output.

Tests should pin down that subsetting yields identical bytes for a font with composite glyphs. Referenced components must be retained even when only the composite is used. Each table directory checksum must equal the sum over the table bytes, including one table whose length is not divisible by four. The whole-font checksum after writing checkSumAdjustment must come out to the standard 0xB1B0AFBA.